Several print paths in this service still build each exam's analyte lines and its isolated-microorganism list with the older routines. The standard result print now uses a shared builder, so these paths can disagree with it on the same work order. That builder prints only validated captures, keeps the newest capture per analyte, takes number format, unit and ranges from a referenced analyte, and picks ranges by the patient's age in days and gender. The grouped, individual and history prints should produce the same analyte lines and microorganism lists as the standard print, so reports don't contradict each other.

Today every branch of this service builds its lines the same way. That covers the grouped-profile branch, the individual-exam branch and both history branches. Each calls CreateListAnalytePrint with the patient id, exam id, exam-result id, birthday, the nullable id_gender, a curves flag and false. Then it calls CreateListMicBacterium with the exam id and the result id. The output feeds the same downstream steps every time. The code picks the first method among analytes where id_analyte_references is null and print_pdf_analyte is true. It then stores an empty microorganism list as null so the renderer shows nothing.

The problem is drift. The main print path now goes through GetAnalytePrint. That method loads the exam's analytes ordered by print position. It reads only captures with a validating user and takes the newest capture per analyte. It uses the reference analyte's configuration when there is one, and picks ranges by age in days and gender. The older builder here probably does not follow all of those rules. So this file can show unvalidated values, a stale capture or a different range than the report next to it. Patching the old builder would keep two implementations to maintain. I'd rather point every call site at the shared one, and do the same for the microorganisms with LoadDataPrintMicro.

The signatures differ, so each call needs care. GetAnalytePrint takes the result id first, then the exam id, the curves flag, the existing false, the birthday, a plain int gender and the patient id last. I keep each branch's curves expression (curves != null) and the false argument as they are. For gender I pass id_gender.GetValueOrDefault(), which matches how the other print entry point now passes it. I also keep each branch's own patient-id expression: some use ?? 0 and others an (int) cast. The (int) cast throws when id_patient is null. This change does not touch that, but it is worth checking separately whether those branches can ever see a work order without a patient.

A missing gender now reaches the builder as 0. I still need to check how the range lookup in AnalyteLine treats 0. Probably it falls back to ranges that are not gender-specific, but I haven't confirmed that. For microorganisms, LoadDataPrintMicro takes only the result id. That seems fine because a work-order exam result already belongs to a single exam, but I'll confirm it returns the same isolated-microorganism shape. The Count == 0 to null mapping at each site stays as it is. The method-grouping step relies on id_analyte_references, print_pdf_analyte and method, and the new builder fills all three.

The other files move with this. The companion print service switches the same calls and sends UpdateLogs through _examService. The work-order print now calls GetListCapturesPrintNew. Once no caller is left, I'll check whether CreateListAnalytePrint and CreateListMicBacterium can be deleted rather than left to rot.

A test should pin down several cases on one work order, each compared across the grouped, individual and history prints:
- An unvalidated capture does not print.
- When an analyte has two validated captures, the newest one prints.
- A referenced analyte shows the reference's unit and range.
- A patient with no gender still gets a range line without errors.
- A curve exam keeps one line per sampling.
- An exam with no isolated microorganisms yields a null list.
- The chosen method matches the standard print for the same order.